The play-mode test classes each carry their own copies of the same small helpers. The fight tests define a private story-manager stub that only records names, while the story tests define a near-identical listener that records with prefixes. Each class also has its own "run frames until something holds" loop, one per class and with different signatures and failure behaviour. These copies are drifting apart and make new tests harder to write. I want one shared listener and one shared wait helper that every test class uses. The existing fight, story and cutscene tests should keep checking what they check today.

In the fight tests, `Arena` can put a private `Ohr` on the player camera. `Ohr` records `g.name` in `HatInteragiert` and ignores `InteraktionBegonnen`. `BisButton` steps up to 600 frames until `g.buttonOn` is true, then asserts it. The story tests have a public `Zuhoerer` that logs "Hat:" and "Beginn:" entries, plus a private `Bis` that asserts inside itself. The cutscene tests have their own `Bis` that returns a bool and checks the crowd animator after every frame. So there are three waits and two listeners that do almost the same thing.

I'll move `Zuhoerer` next to the `Spiel` base class and give `Spiel` a protected static `Bis(Func<bool>, float max = 30)`. It runs frames while the condition is false for at most `max * 60` frames and returns the final result. It returns a bool rather than asserting, because the cutscene tests need a bool and need to wrap it with a per-frame hook. An asserting helper would not let that wrapper reuse it. As a result, each former caller in the story tests becomes `Assert.True(Bis(...))`. In the fight tests, `BisButton(g)` becomes `Assert.True(Bis(() => g.buttonOn, 10))`. Ten seconds at 60 frames each is the same 600-frame limit, so the timing does not change.

In the fight tests, `Ohr` goes away and `Arena` adds `Zuhoerer` when `ohr` is set. The log format changes, so the death check must expect `"Hat:Ork"` in `Zuhoerer.log` instead of `"Ork"` in `gehoert`. One edge case: `Zuhoerer` also records `InteraktionBegonnen`, which `Ohr` ignored. If anything calls that for the Ork, the exact-equality assertion will now fail. Probably nothing does in the fight, and the strict comparison will tell me if I'm wrong.

For the cutscene tests, their `Bis` becomes a `new` method that hides the base one. It calls `Spiel.Bis` with a condition that scans the `zuschauer` animator for the `jubeln1`..`jubeln6` states before returning `c()`. This changes when the crowd is sampled. Before, the scan ran only after each `Host.Frame()`. Now it runs on every check of the condition, which includes once before the first frame and once more at the end. The extra samples may add repeated entries to `jubel`, so I still need to look at how the tests compare that collection. The tests should pin down three things: the shared wait gives the same 600-frame limit in the fight tests, the listener's prefixed log matches exactly, and the cutscene cheer checks still pass.